The lightning prop no longer matches the shared networking, tween, damage and buff APIs that the other props are moving to. It should build against the current names, and its sync data should still read and write its position correctly. Today its read and write methods have confusing names: the one called Serialize actually reads. Peers exchanging this prop's snapshot need the same wire layout as the other props.

Right now the nested sync struct in garterexProp_Lightning has a method called Serialize that reads P from the BytePacket with ReadPosition. It also has one called Deserialize that writes P with WritePosition. The names are the wrong way round, which invites mistakes. The sibling props (LuoBoMine, LuoBoSeed, Flies) are being moved to ReadFrom/WriteTo, with the vector going through ReadVector2/WriteVector2. I'll match that exactly rather than keep a position-specific encoding. That way every prop serializes its position the same way. It does probably change what goes on the wire for this prop, so both peers need the updated build together.

The rest of the file uses calls whose names are changing across the project. The delayed destroy becomes TimeScaleDOTween.DelayedCall. Hurting a target becomes ApplyChange, with the same ChangeType.ContinuousHurt, damage, GetPosition() and sign-of-x direction arguments. The shock buff becomes ApplyBuff with the same 0.5f. The garterexBuff_FixSpeed.CreateDataStruct field is now m_FixVelocity. None of this should change behaviour: the halving of damage, the 0.6f delay and the arguments stay as they are. I still need to check that whoever calls the sync struct uses the new method names. A useful test writes a snapshot with WriteTo, reads it back with ReadFrom, and checks that P survives the round trip.